Images pasted from the Windows clipboard as DIBs come out wrong. Semi-transparent pixels get mangled because their straight alpha is read as premultiplied. Many programs write 32-bit DIBs with the fourth byte left at zero, and those pastes show up fully transparent. Pasted images should keep their intended transparency, and images whose alpha byte is unused should paste as opaque.

The DIB decoding path in WindowsClipboardService builds an SKBitmap as Bgra8888 with SKAlphaType.Premul and copies the source bytes straight in. It takes the fourth byte as alpha for 32-bit data and uses 0xFF for 24-bit. Alpha in a DIB is straight, so tagging it Premul makes Skia treat colour channels as already scaled by alpha. That produces wrong colours wherever alpha is partial. The fix is to declare the bitmap Unpremul and let Skia premultiply when it needs to. Converting by hand in the copy loop would be extra work for no gain.

The other fault is the 32-bit DIB whose fourth byte is padding. With all zeros it reads as fully transparent. While copying, I track whether any destination alpha is non-zero. If none is, I make a second pass over the pixel span and set every alpha byte to 0xFF. Checking for "all zero" rather than per pixel keeps genuinely transparent pixels intact when any alpha is present. An image that really is entirely transparent becomes opaque, which is the better trade-off. Tests should cover an all-zero-alpha 32-bit DIB (pastes opaque), a mixed-alpha DIB whose colours come out unpremultiplied-correct, and a 24-bit DIB that stays opaque.